The serial barcode scanner and the scale set up under CONFIG. do nothing at the till. A scanned code should act like tapping the product whose code or barcode matches, and an unknown code should be reported. A product sold by KG should take the scale's weight as its quantity, and nothing should be added when the scale fails.

Right now CreateAccountWithProduct always calls AddProductToAccount with a fixed quantity of 1m. So when a weighed product is the first item on a table's new account, the form has no way to pass in the weight. Adding to an existing account can go through a quantity-aware service call. Opening an account has to accept a quantity too, or the first weighed line would be booked as one unit. I'm adding an optional decimal quantity parameter that defaults to 1m and putting it last. That keeps every current caller unchanged. I prefer it to creating the account and then adjusting the line, which would mean two state touches and a window where the line briefly shows a quantity of one.

A zero or negative quantity must never open an account. I reject it up front, with the Portuguese message "A quantidade deve ser superior a zero.", before the table is validated or an account number is consumed. A scale error raised in the form stops before either service call, so nothing is added. The tests should check that a weight of 1,25 is stored on the line, that a silent scale leaves only the earlier line, and that a scanned code books one unit.